Deleting an order line by its transaction id only works through the entry point that opens its own connection. That entry point forwards to a version taking the caller's context, and that version is missing. It is needed so callers already holding a context can remove an order line together with its taxes. Errors should come back as an inconsistency in the process status, not as a thrown exception.

The existing DeleteItemPedidoByIdTransaccion overload creates its own context and hands off to DeleteItemPedidoByIdTransaccion(idTransaccion, context), so I need to supply that context-taking version. The taxes hang off the line, so I first call DeleteImpuestosPedidoByIdTransaccion with the same context. If that reports inconsistencies, I return its status right away and leave the line alone. That method probably exists already, but I still need to check its signature. Only then do I delete the rows in Merlin_Movimientos_Pedidos for that NumIdTransaccion.

I use a parameterized ExecuteSqlCommandAsync rather than loading entities and calling Remove. It avoids a round trip and clears every row for the transaction id, including when there are none. Any exception is caught and recorded under Labels.GENERAL_Pedido with TipoInconsistencia.ErrorBaseDeDatos, a category being added to that enum. Both deletes run on the caller's context, so I need to look at how callers handle transactions.

Tests should pin down three things. Taxes are removed before the line. A failed tax deletion leaves the line in place and returns that status. A database error shows up as an inconsistency instead of being thrown.